When a favourite recipe can't be fetched, for example when the post is gone or the network is down, tapping its card opens a details page built from an empty result, or fails silently. The tags screen also duplicates its tiles whenever its labels reload. Tapping a favourite that can't load should show a toast explaining it couldn't open and stay on the current screen. The tags screen should keep a stable set of tiles across reloads.

Today LoadSelectedPost catches any network or JSON failure and hands back an empty items object, so the favourite tap handlers build an entry from that and push a RecipeDetailsPage with blank content. I'll make the failure path return null. Both recognizers will check for null, show "Could not open this recipe. Please check your internet connection and try again." through IToastMessage, and return without navigating. GetSingleRecipeDetails, used for notification taps, swallows its errors too. It will toast the same message. It also indexes images?[0], which throws on an empty list, so FirstOrDefault fits better there. The details page then has to tolerate a missing view model in chkHideImages_CheckedChanged. On the tags page, each change to AllCategoriesLoaded reruns LoadTagsData, which pairs and appends again. Clearing AllTags and stackTags before PairIt rebuilds the tiles in place instead of adding to them.

The favourites test should remove a post from the fake server data and tap the remaining card. It should then check that the toast text is printed, the modal stack count is unchanged, and no "unhandled" line appears. It must reinsert the post at its original index in a finally block so later tests still see it. The tags test should re-execute AllLabelsItemsCommand, wait for AllCategoriesLoaded to reach 2, and assert the row count stays at 4.